When a cell with no record table loads, it runs its own copy of the register-then-restore-state sequence. The copy made the comment about ordering (the cell is registered before its state is restored, opposite to scene cells) apply to one path only. The sequence should exist once so both paths stay identical and the ordering note covers both.

Right now the record-table branch passes an inline lambda to cell.recordTable.OnCellLoadScene. That lambda calls WorldManager.instance.AddCellToLoaded(cell, root) and then cell.map.LoadCellStateAsync(cell, reason, ...), and the completion callback sets completed = true. The else branch repeats the same two calls by hand. Only the lambda carries the comment explaining that the cell is registered before its state is restored. If someone changes one copy, the other can drift without anyone noticing.

I'll move the sequence into a local function inside the method, pass it to OnCellLoadScene as the callback, and call it directly when there is no record table. A local function still captures cell, root, reason and completed just as the lambda did, so behaviour should not change. The ordering comment moves onto that single body. I would rather not lift it into a separate method, because it depends on those locals, including the completed flag the caller presumably waits on. A test should confirm that, with and without a record table, the cell is added to loaded before its state loads, and that completed becomes true only after LoadCellStateAsync calls back.